The coin pickup check in CoinController uses meaningless local names (num, num2, num3, vector), so it is hard to see which value is the collection limit, which is the offset behind the player and which is the squared distance being compared. Anyone tuning magnet or boost pickup has to decode the logic first. The locals should be renamed to say what they hold, with pickup behaviour left exactly as it is.

The method picks a collection limit from GlobalSettings: coinMagnetCollectDistance when player.magnetActive, otherwise coinCollectDistance. It doubles that limit for the magnet and multiplies it by 1.16 while boosting. Then, for i from 1 to 3, it sets an offset along the player's forward axis, builds a point behind rootTransform.position and takes the squared distance from the coin to that point. Under the magnet, a squared distance below 8 slerps the coin toward the player. A squared distance below the limit hides the renderer and goes on into the collection branch. All of this hides behind num, num2, num3 and vector, so I give each local a name that states its role: collectLimit, behind, point and sqrDistance.

I am only renaming, not restructuring. The loop starts at 1, so the i == 0 branch with -0.3 never runs, and the third pass keeps the 0.5 offset from the second. The existing comment already records this. Collapsing the loop or fixing the offsets would change which points are tested, possibly how often the magnet slerp runs, and so how pickups feel. That belongs in a separate change. I keep every constant, comparison and branch as it is.

These are method locals, so nothing outside the method refers to them, and the renamed method is all that needs editing. I check that no new name shadows a field on CoinController; behind and point seem unlikely to. No test needs to change. If anything is checked, it is that pickup distances with and without magnet or boost behave exactly as before.